The generated protobuf types used across the device and media code are referenced under two namespaces. Some files use `Pro.SerializationInterop.AlraDor`; others, such as the registration code, already use `Pro.SerializationInterop.RVProtoData`. The playback-behavior conversions, the video-device and clock-source aliases, and several `using` directives still point at the old namespace. That leaves the build inconsistent, and probably broken wherever the old namespace no longer resolves. Every reference should point at `RVProtoData`. Runtime behavior must not change, including how playback behaviors map between the app enum and the proto enum.

The extension class converts between `PlaybackBehaviorType` and the proto `Media.Types.TransportProperties.Types.PlaybackBehavior` enum in both directions. It handles four cases: Stop, Loop, LoopForCount and LoopForTime. Any value that isn't mapped falls through the switch and throws `NotSupportedException`. The comment in the method contrasts this with the device-type conversions, which fall back to a default instead. Every proto reference in the class is written out in full under `Pro.SerializationInterop.AlraDor`.

The problem is that the generated types are reached through `Pro.SerializationInterop.RVProtoData`. Registration code already imports `RVProtoData.Registration`, and one device file already uses `RVProtoData.Media.Types`. The remaining `AlraDor` references therefore split the codebase across two roots for the same generated schema. The fix is to move every remaining reference to `RVProtoData`. That covers the fully qualified names here, the `ProtoVideoDevice` and `ProtoClockSource` aliases, and the plain `using Pro.SerializationInterop.AlraDor;` directives in the registration and clock-source files.

In this file I could shorten the names with a `using` alias, as the device files do, and that would make the file easier to read. I'm keeping the fully qualified form anyway and only swapping the namespace segment. That keeps the edit mechanical and easy to review, and it avoids mixing a rename with a style change. The one case that needs more than a rename is the file that does `using Pro.SerializationInterop.RVProtoData.Media.Types;`. In generated C#, `Media.Types` is a nested static class, not a namespace, so a plain `using` can't import it. It needs `using static` to bring the nested types into scope.

I still need to confirm that the enum under `RVProtoData` has the same member names as before, so each case keeps mapping to the same value. The mapping logic, the throw for unmapped values and the method signatures apart from the parameter and return types all stay as they are. Callers that pass or receive the proto enum should pick up the new type through their own imports. I'll grep the project for any remaining `AlraDor` references, since more files than the ones I've listed probably reference it.

For tests, the key thing to pin down is the round trip. Each of the four `PlaybackBehaviorType` values should convert to the proto enum and back to itself. The proto-to-app direction should likewise map Stop, Loop, LoopForCount and LoopForTime onto their counterparts. Beyond that, the main check is that the projects build against the new namespace. The registration client tests exercise code that imports `RVProtoData.Registration`, so they should compile and run against the same types after this move.